Every room test class (Room1 through Room5) carries its own private copy of the same helpers: reading the scenario state counter, raising a game event through the patient window, clicking an answer, collecting the on-screen dialogue text, waiting for a condition, and asserting a dialogue or state. The copies have already drifted slightly apart, for example in how the dialogue message is matched. Each new room test adds one more copy. These helpers should be defined once, so that every room test uses the same behaviour and new rooms can rely on it without copying anything.

Room1Tests has its own `State` property, which reads `GameStateCounter.scenario_state`. It has a `Screen(path)` helper that joins every active text starting with a path, and an `Event` helper that clicks `PatientInteractionWindowManager CallEvent`. Rooms 2 to 5 hold near-identical copies of these, along with `Answer()`, `WaitUntil`, `AssertDialogue` and, except in Room 3, `AssertState`. Rooms 2, 3 and 4 build `Message()` by matching any text that contains "/Messages/". Room 5 instead passes the full NpcMessage path to `Screen`. The duplication is the real problem, and the variations show why it will keep drifting if left alone.

I am moving all of these helpers into the abstract `GameTest` as protected static members and deleting the private copies in each room. I prefer this to a separate static helper class because every room already derives from `GameTest` and calls `Run`, `Text` and `Find` on it unqualified. Putting the helpers on the base keeps call sites like `Event(...)` and `AssertState(3)` unchanged. For `Message()` I am going with Room 5's form, built on `Screen` with the full "DialogueViewController/DialogueCanvas/NpcMessage/Messages/" prefix. The looser `Contains("/Messages/")` could pick up unrelated texts. It is probably equivalent in the current scenes, but that still needs a look when the room 2 to 4 tests run against the shared version. `WaitUntil` keeps its limit of 200 steps of `wait 0.1`, and Room 4 uses `Func<bool>` without qualification, so the base class needs `System` in scope.

One conflict in Room1Tests has to be resolved. Its string constant is named `Answer`, the path to the answer element's `_text`. Once `GameTest` exposes an `Answer()` method, that constant would hide the inherited member, and reading the file would become confusing. I am renaming the constant to `AnswerText` and updating its uses in both dialogue tests. Room1's `Manager` property and `Canvas` constant stay local, because they are specific to that class. Room 4's own `Manager` and the `Scenario` properties in the other rooms also stay local.

No behaviour under test should change, so the existing room tests are the check. Room1's assertions on "Gespräch beenden", "Music Leave" and "End" must still read the same through `Screen(AnswerText)`. The dialogue and state assertions in rooms 2 to 5 must still pass with the shared `Message()` and `AssertDialogue`. That confirms the tighter path match did not drop any text those tests relied on.